The open-items (rozrachunki) report misses entries. Documents whose currency amounts are settled but whose PLN amounts still differ, such as plain PLN invoices, never show up. When the user enters a reference date (dzien), that date is ignored or the query breaks, because the date only reaches the query when the field is empty. The report should list every item open in either PLN or currency, and it should honour the entered date.

The query's outer filter keeps a row only when f_faktw<>f_zaplw. That compares invoiced and paid amounts in currency only. A document fully paid in currency but still unbalanced in PLN is dropped. So is a PLN-only document whose currency amounts are probably equal, for example both zero. I'm widening the filter to keep a row when either the currency pair or the PLN pair (f_fakt, f_zapl) differs. The war_druk substitution still narrows things per the druk_zl and druk_wal choices. So when both options are selected, this open-balance test is the only filter, and the comment describing that should say "open balance" instead of naming the currency comparison.

The second problem is an inverted condition. The code calls SqlAddParameterT<DateTime>("dzien",dzien) only when IsEmpty(dzien) is true. So a real date the user types is never bound. The SQL falls back to CURRENT_DATE through coalesce, or it fails on the missing parameter. Flipping the test would leave the empty case unbound, and the query still references the parameter. Binding dzien unconditionally is simpler, and coalesce already handles the empty case. I still need to check that an empty dzien is passed as NULL, not as some minimum date, or coalesce won't fall back. Tests should cover three things: a PLN-only open invoice appears, a currency-settled item with a PLN difference appears, and overdue days and interest follow an explicit dzien but use today's date when dzien is left empty.